The Adder 5 board set's bare program-image path is out of step with the current APIs for loading a ROM, generating an Adder 5 profile and reading the Scorpion 5 switch-name table, so it no longer builds. Loading a lone Adder 5 program image should work again: one program file, and the start switch taken from the program's START entry when it differs.

Today the bare-image loader spreads the result of RomImage.Load into the file list as if it returned several images. RomImage.Load probably returns a single byte[], so the spread yields bytes rather than images and cannot fill an IReadOnlyList<byte[]>. It has to become a one-element list holding that image, which is also what the comment about files staying separate for the board expects. The call to Adder5ProfileGenerator.Generate passes named nulls as decodedLayout and screenOrientation. I'll rename them to sections and screenOrientations, keeping both null, because a bare image has no layout or orientation data to give.

Further down, the start override reads start.Input from the Scorpion5SwitchTable entry. The switch number is now exposed as Switch, so the check, comparison and assignment all move to that field. The rule itself stays the same: replace the profile's StartInput only when the value is non-negative and differs, and record the note. When no START entry exists, FirstOrDefault returns a default entry, and I still need to check whether its Switch is negative in that case. Tests should confirm that a bare image loads as exactly one file and that a START entry overrides the start input.